The event-args class raised when a release dialog is submitted is spelled `SumbitArgs`, a misspelling of "Submit". Every handler and doc comment repeats the typo, which makes the type hard to search for and confusing to read. The class should be named correctly everywhere it is used.

Today the release dialog base class builds a `SumbitArgs` carrying `CurrentClass` and `IsSave` and raises it through `SubmitHandler`. Consumers take that type in their handler signatures, including the mind-map `PushGroup_SubmitEvent` and `BeSureToPushGroup`, the paper, homework and game-exercise `group_SubmitEvent` handlers, and the `PublicService.SubmitHanlde` field. I am renaming the class to `SubmitArgs` rather than adding an alias or subclass. An alias would keep the typo around, and a subclass would split the event's declared type. Because the class is public, every reference has to move together or the build breaks, so I am updating the handlers, the `SubmitHandler` declaration, the construction site, and the `<see cref>` doc comments together.

The field name `SubmitHanlde` is also misspelled, but I am leaving it alone to keep this change to the type name only. I still need to search the whole solution, including XAML and any other assemblies, for leftover `SumbitArgs` references. The compile itself is the real test. Behaviour does not change.